Stick input in the character controller maps onto camera-relative directions, but the vertical stick axis uses a vector named as the camera's "up" even though it holds the flattened forward direction. That naming misleads readers. The code should say what it means, with movement and aiming behaving exactly as they do now.

The code flattens `cameraForward` by zeroing `y` and normalising it, then copies it into `cameraUp`. Since `Vector3` is a struct, `cameraUp` is just a copy of the same flattened forward vector. The vertical components of `input.aimDirection` and `input.moveDirection` are scaled by it. Functionally this is right: pushing the stick up should move along the camera's ground-plane forward. The name suggests world or camera up, though, and that invites someone to "fix" it into a real bug. I could rename it to something like flatForward, but `cameraForward` already holds exactly that value and the comment above it explains the flattening. So I'll drop the alias and use `cameraForward` directly in both the aim and move combinations.

`cameraRight` and the x/z packing into `_aimDirection` and `_moveDirection` stay as they are, so results should be bit-for-bit identical. A test should pin that down. For a few camera yaws and pitches, stick (0,1) should yield the flattened forward x/z, stick (1,0) should yield `cameraRight`'s x/z, and mixed inputs should be the matching linear combination, for both aim and move.